When a signature picture is inserted at the cursor inside a table cell, the code positions it with bare numeric values -999998 and -999999 whose meaning is unclear. The position should read plainly as the cell's far left and top, so future maintainers can trust and adjust it.

Right now, when oSel.Information[wdWithInTable] is true, oShape.Left and oShape.Top are set to -999998 and -999999. The comment above them calls these Word position constants and says the goal is the far left of the cell, but nothing ties the numbers to a named meaning. I want the code to state its intent rather than rely on a comment and bare numbers that are easy to mistype.

I'll replace them with the interop enum members WdShapePosition.wdShapeLeft and WdShapePosition.wdShapeTop, cast to float because Left and Top are float properties. I expect these to carry the same values the literals used, so behaviour should stay the same, but I still need to confirm that against the interop definitions. The old comment then becomes unnecessary and can go. The selection check before the picture is inserted stays unchanged. A manual check should insert a signature inside a table cell and confirm it still lands at the cell's top-left. It should also insert one outside a table and confirm the position is left alone.